CalcMUN strings whose member (or dimension/hierarchy) name contains a literal "]" can't be parsed today. MDX escapes such a bracket as "]]", so names like "[Product].[Product].[Size [L]]]" should parse into their parts and not fail or split at the wrong point.

The two-part and three-part MUN regexes currently capture each bracketed segment with a character class that excludes "]". So as soon as a name contains an escaped "]]", the capture stops at the first "]". The match then either fails or lines up the wrong brackets. Because the pattern isn't anchored, a partial match somewhere inside the string could even be accepted silently. I want each segment to accept any non-"]" character or the two-character sequence "]]". That follows MDX quoting and keeps the unanchored, first-match behaviour the doc comment describes. I'll update that comment to match. I'm keeping the regex approach rather than writing a hand tokenizer, since the rest of the parser already relies on these groups.

The captured groups will still contain "]]", so wherever the groups are turned into dimension, hierarchy and member, "]]" probably needs to be unescaped to "]". I still need to check that code, and any code that builds MUNs back up should escape again. Tests should cover an escaped bracket in the member, in the dimension, a trailing "]]" right before the closing bracket, and plain names that don't change.